The interop wrappers cast objects to Il2CppObjectBase before handing them to IL2CPP pointer-conversion helpers. The conversion is implicit, so these explicit casts are redundant, clutter the generated-style code and make the setters harder to read. The setters should read cleanly while behaving exactly as they do now.

In the VoiceInfo setter, the list value is converted with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value) and then stored through il2cpp_gc_wbarrier_set_field at the object pointer plus the offset of NativeFieldInfoPtr_param. The value's type probably already derives from Il2CppObjectBase, since the same cast is used on MonoBehaviour instances, `this`, and delegate parameters elsewhere. If so, an upcast is resolved implicitly at compile time and the explicit cast adds nothing. Dropping it leaves the write-barrier call, the offset arithmetic and null handling unchanged, because Il2CppObjectBaseToPtr still receives the same reference.

The other wrappers need the same cleanup. Their casts inside Il2CppObjectBaseToPtrNotNull calls and the (void**) null argument arrays should go too, where overload resolution stays unambiguous. I should check that no helper has an overload for which the cast chose a different target. A test should confirm that the setter still stores the pointer and that assigning null still writes zero.